Two tests in this test class build a faked Dataverse context that knows a table's alternate key. The team-membership test and the legislation-source helper each repeat the same block of metadata setup: entity metadata, primary id attribute, key definition. It is copy-paste, and every new test that needs a keyed table would copy it again. I want one shared way in these tests to get a faked context that knows a single alternate key for a given table, so the key-based retrieval tests stay short and the setup stays in one place. Test behaviour must not change.

Right now `RetrieveByOptionSetKeyFindsTheTeamOfThatMembershipType` makes a context with `Fake.Context()`. It then creates an `EntityMetadata` for `Team.EntityLogicalName` and uses `SetSealedPropertyValue` to set `PrimaryIdAttribute` to "teamid" and `Keys` to a single `EntityKeyMetadata` named "aadobjectid_membershiptype" over "membershiptype" and "azureactivedirectoryobjectid". Last it calls `InitializeMetadata`. `ServiceWithSources` does the same steps for `qm_tylegislationsource`, with "qm_tylegislationsourceid", key "ts_legunqname" and attribute "qm_name". Only the entity name, primary id attribute, key name and key attributes differ between the two.

I'll pull this into one private static helper that takes the entity logical name, the key name and the key attributes as a params array. It returns the faked context, not the organization service. The team test seeds its records with `context.Initialize` after the metadata is set, and `ServiceWithSources` does the same before it calls `GetOrganizationService`. Returning `IXrmFakedContext` needs the `FakeXrmEasy.Abstractions` using directive. I could have made `ServiceWithSources` itself generic, but it also seeds legislation-specific records. The metadata part is the only piece both callers really share.

The primary id attribute is the one thing I have to decide. Both current values are the logical name plus "id" ("team" gives "teamid", "qm_tylegislationsource" gives "qm_tylegislationsourceid"). So I'll derive it that way and not add a fourth parameter. The catch is that a future table whose primary key doesn't follow that pattern would get wrong metadata. That's acceptable for now, and a parameter can be added if such a table turns up. The helper supports only one key per table, which is all these tests need. I'll add a short doc comment saying it stands for a service that knows the table's alternate key, the way Dataverse learns it from metadata.

No production code changes, and nothing outside this file needs touching. The existing tests are the check. The team test should still return the "Members" team when it looks up by membership type and object id. The legislation-source tests that use `ServiceWithSources` should still resolve sources by `qm_name` through the "ts_legunqname" key. If either fails, the derived primary id or the key wiring differs from what was there before.